When a player has used up every WeChat withdrawal option, the server returns an empty WeChat list. Opening the balance entrance from the cash button and pressing withdraw then throws an ArgumentOutOfRangeException, because code that reads only the first WeChat option assumes the list has items. The entrance should still open normally for such a player: the withdraw-feed ad should show and the usual "网络开小差，请稍后重试～" toast should appear. The existing balance-button test should cover this case.

ShowTipsAnimation checks only that TPGlobalData.wxWithdrawDatas is not null and then reads element [0] to look at fewFlag. An empty but non-null list therefore throws, and that list is probably what the withdraw flow produces once an account has no WeChat options left. The fix in that code is to also require Count > 0, so an empty list leaves the tip as it is. What I need here is a test that reaches this path through the real player flow.

The existing test BalanceButtonOpensTheEntranceWithShareCopyAndWithdraw already binds an account, so I capture it in the BoundPlayer callback. To exhaust every option I set account.optionUses[o.id] to each option's maxTimes. WeChat options with maxTimes == 0 probably mean unlimited and can never be used up, so I raise them to int.MaxValue first. All of this happens under Server.Gate because the server state is shared. I restore those options to 0 in a finally block so that later tests see the normal option list even if the run throws. I pick out those options with a Where over Server.State.withdrawOptions filtered on paymentType "Wechat" and maxTimes == 0.

After that I run the flow again: wait, click btnCash, click the entrance's withdrawBtn, then show the toast. The test should check three things. The output must contain no ArgumentOutOfRangeException. It must contain "MixtureView 信息流-提现 shown", which confirms the entrance kept going after the tip check. The shown toast must contain "网络开小差，请稍后重试～".